Menu and title input code reads the configured keyboard and pad bindings by bare array positions (2, 3, 5, 6). It is hard to tell which action each number means, and easy to pick the wrong slot. Bindings should be looked up by named action instead, with identical behaviour.

In xSelect's input handling, submit, up and down are read from xKeyConfig.keyWorks at indices 5, 2 and 3. The pad select is read from padWorks[5]. Nothing at the call site says that 5 is the first action button or that 2 and 3 are up and down. xTitle, xSaveGame and the scene test repeat the same literals, with 6 as the cancel button. I want each lookup to name the action it means: B1, B2, UP and DOWN. A named key enum on xKeyConfig, cast to int at the index, gives that. It keeps the arrays and the GetKeyDown calls as they are. Wrapping access in helper methods would touch more code for no extra gain.

The risk is an index mismatch. The enum's values must equal the old numbers exactly (UP=2, DOWN=3, B1=5, B2=6), or menus silently read the wrong key. All callers, including the test asserting C on keyWorks B1 and JoystickButton1 on padWorks B2, switch together. That test should keep passing unchanged in meaning.